Reading an activity's use conditions crashes on some payloads. Conditions arrive as a JSON array like [{"checked":true,"value":"50"}]. If the array holds more than one object, or the object lacks "checked" or "value", loading the activity throws. Instead it should read the first condition object, and leave the defaults in place when the array is empty or a key is missing. Activity loading must not fail on this data.

Right now the code swaps every '[' and ']' for a space, casts the result of JObject.Parse to JObject, and then calls jo["checked"].ToString() and jo["value"].ToString(). Blanking the brackets only works for a one-element array. With two elements the objects end up side by side and the parse fails. It also blanks brackets that sit inside string values. If either key is missing, the indexer returns null and ToString throws. I'll parse with JToken.Parse instead. For an array I take its first element, for a plain object I take the token itself, and I cast with "as JObject". That way an empty array or a non-object yields null rather than an exception. Text that is not valid JSON still throws, as it does now.

Edge cases. When "checked" is absent, OpenMinConsumer becomes false, which matches how any non-"true" value already reads. BaseAmount is assigned only when "value" exists, so its default stays. Other places build activities with the same bracket-replace pattern, and they need the same handling. Tests should cover one-element and multi-element arrays, an empty array, a bare object, missing keys, and "True" in mixed case.